Several enum members carry long, inconsistent or overlapping names: FillType.NoFill, the various ColorPickType values, ModalDialog.HideDialog, CameraStatus.CameraNotOn and others. We want them reduced to short, clear names, with overlapping colour pick kinds merged. The drawing panel's line and fill colour picks should sample the composited frame that the user actually sees.

In the drawing settings view model, the "Fill none" toggle is registered against FillType.NoFill. The PickLineColor and PickFillColor commands send RequestStoredPickColor with ColorPickType.Popup, tagged "lineColor" or "fillColor" so the StoredColorPickChanged filters can keep the two replies apart. The handler that prepares the pick image renders the frame for one pick type and a stop-motion image without alpha for another. For any other type, its comment says nothing is rendered into the bitmap. ColorPickType is being cut down to Composited and StopMotion, and FillType.NoFill becomes None, so both references here have to move.

NoFill to None is a plain rename. The colour pick is a real choice, though. Popup goes away, and the drawing picks should sample what is on screen, drawing objects included. That points to Composited, not StopMotion, which probably renders only the captured image. The tag keys and the Where filters stay as they are, so line and fill replies still route correctly. Every other use of the old names has to be updated as well. That includes the freehand tool's forced no-fill, the mask editor's Vertex and StopMotion picks, ModalDialog.None with its new null argument, CameraStatus.Error, UpdateStatus.Error, AspectRatio.Wide, ExportVideoFormat.Asf and FrameQuality.Thumb. A test should check that picking a line or fill colour sends Composited with the right key, that a fill reply never changes the line colour, and that IsFillNoneChecked follows FillType.None.